The test helpers cannot produce the attribute block that the host passes to BeginExtractImages. Tests for the extraction entry point therefore cannot supply a realistic protocol attribute. The helpers should build that block from a protocol name, so view and extraction tests can call BeginExtractImages the way a host would.

The helpers can already set up a component and write raw scans. Helpers.Ready calls Init and LoadExam, and WriteRamp writes a 16-bit ramp. Nothing yet turns an attribute struct into bytes. BeginExtractImages takes that attribute block as a byte array, so a test such as the new view test, which checks NETCOM_BUSY while an original image is loaded and DATA_FILE_NOT_FOUND after it closes, needs real bytes carrying szProtocol.

I will fill an ImgAttb with the protocol and size a buffer with Marshal.SizeOf. I will pin the buffer with GCHandle and write the struct into it with Marshal.StructureToPtr. Writing with the real marshaler, rather than laying out bytes by hand, keeps the test in step with how ImgAttb is declared, including its string length and character set. This needs the System.Runtime.InteropServices using. The handle should be freed even if marshaling throws, so the free probably belongs in a finally block. Tests should show that the protocol in the block reaches the checks in BeginExtractImages.